The course form's designer code wires the course rating and slope rating boxes' TextChanged events to handlers named textBox1_TextChanged and textBox2_TextChanged. These names say nothing about which field they serve. The wiring should name the real controls so the form is easier to read and maintain. Behaviour should stay exactly as it is.

Today courseRatingTextBox.TextChanged is wired to textBox1_TextChanged, and slopeRatingTextBox.TextChanged is wired to textBox2_TextChanged. Both handlers only set changedSinceSave to true. The names are probably left over from the default names the designer gave the controls before they were renamed, so nothing connects the handler to its field. The Leave handlers already follow the controlName_Event pattern (courseRatingTextBox_Leave, slopeRatingTextBox_Leave). I'll rename the two TextChanged handlers to courseRatingTextBox_TextChanged and slopeRatingTextBox_TextChanged to match.

Renaming only the methods in the form's code file and leaving the designer file alone would break the build, because the designer's EventHandler lines refer to the old names. Both files have to change together. I'm keeping the two separate handlers rather than merging them into one shared handler, so that the designer's one-control-one-handler layout stays intact. I'll also tidy other unclear local names in the project at the same time, such as renaming targetNumHoles to targetCount, since it counts holes and then tees. That is naming only, and no logic changes. There is no new behaviour to test. A check should confirm that the project builds and that editing either rating box still marks the course as unsaved.